The ventilation calculator class does not build cleanly. In the fitting and turn coefficient routines, a Double is passed straight to Decimal.Round and the compiler flags each of these calls. That blocks every calculation for tees, branches and double turns. I want these routines, and the matching rounding calls in the button handlers, to compile without relaxing project settings. The numbers must stay exactly the same: area and flow ratios rounded to two places, and coefficients rounded to two places before they are shown. Users should not see any difference in results.

Each of the five tee and branch helpers builds three ratios from its arguments: f_p from s_p / s_u, f_o from s_o / s_u, and g from g_o / g_u. Each ratio is passed directly to Decimal.Round with two decimal places and stored in a Decimal local. ops_90 and ops_45 work the same way. They evaluate a Double expression with the ^ operator and the exponential constant, round it through Decimal.Round, and return it as Double. The "/" and "^" operators in VB produce Double, so every one of these calls gives a Double to a method that takes Decimal.

That is the problem. Double to Decimal is a narrowing conversion, and the compiler rejects or flags it at these call sites. The cause is probably the project's conversion strictness, or overload resolution between the Decimal.Round overloads when the first argument is not already Decimal. I don't want to turn strictness off or rewrite the formulas in Decimal arithmetic. The exponent expressions in ops_90 and ops_45 only work cleanly in Double anyway. The smallest honest fix is to make the conversion explicit with CDec at the point where the value enters Decimal.Round. I considered changing the locals or return types to Double and using Math.Round. I'm rejecting that because it would quietly change the rounding path, and the form code already treats these values as Decimal-rounded.

The edge cases come from the divisions. If s_u or g_u is zero, or if h is zero in ops_90/ops_45 (the comment already says b and h must be nonzero), the Double result becomes Infinity or NaN. CDec throws an OverflowException on those values. The old implicit conversion would have failed the same way at runtime, so I am not making it worse. I will leave the behaviour as it is and not hide it. The midpoint behaviour of Decimal.Round does not change, because I keep the same overload with the same digits argument. ops still ends up as a Double after the round-trip, and Decimal to Double widens, so nothing else in these two functions needs touching.

The same pattern appears in the click handlers elsewhere in the class. There, mes_* text boxes are filled from Decimal.Round of kms text multiplied by CDbl of a length field, and those handlers need the same explicit CDec wrapping with one decimal place. The class also seems to depend on several module-level fields that the partial class does not declare yet, such as a components container and some helpers for the branch calculation. Those declarations probably have to be added alongside so the whole class compiles. I'll check whether any other Decimal.Round call in the project takes a Double argument.

A test should pin down that results are unchanged. It should call the tee and branch helpers with a few known area and flow pairs and assert the two-decimal ratios and coefficients. It should also check ops_90 and ops_45 for a representative b, h and r, including r = 0, against hand-computed values rounded to two places. One case should confirm that a zero denominator still raises an exception rather than returning a silent value.